The soul equipment list always starts out empty. Soul equipment that the weekly boss has already awarded, and that the server holds as SOL items, never appears in it. Players should see every soul equipment piece they own as soon as the game loads.

Today SoulEquipmentForm only sets its instance in Awake. Entries reach m_SolEm only through AddSolEm, so anything the player already owns on the server is never loaded into the list. The other equipment forms now fill themselves from ZallaDexLogin.GameServer.ItemList: EquipmentForm reads WP counts in Start and AFItem reads AF0nn counts in LoadHave. Soul equipment should follow the same pattern. I'll do the load in Start and not in Awake, as EquipmentForm does, probably so the server item list is ready by then.

I'll walk ItemList by index and pick every key that starts with "SOL". Each piece is stackable, so I add that key once for each unit of its count. A count of 0 or less adds nothing. The src has no ability data for soul equipment, so the bonus stays 0 and I'll note that in the header comment. A test should check that a SOL item with count 2 gives two list entries, and that keys without the prefix are ignored.